When a motor sensor is switched to flight mode through the operating-mode use case, the app keeps showing it at its previous range (for example close), even though a sensor in flight mode stops advertising and can no longer be reached. The asset should be treated as out of range once the sensor confirms the switch, so the UI and later connection attempts reflect reality.

Today SetOperatingModeUseCase takes a Parameter with the Asset, talks to the sensor, and on a confirmed mode change it probably only records the new mode. Nothing touches asset.SensorRange, so a motor sensor that was Close stays Close after answering OK to "type Mode = FlightMode". In flight mode the radio goes quiet, so that stale range is wrong and can lead to useless connection attempts. I'm setting SensorRange to SensorRange.OutOfRange right after the sensor acknowledges flight mode, rather than waiting for a scan to notice the sensor is gone. Waiting on a scan would also work eventually, but it is slow and depends on timing. SensorRange or SensorTypeKey probably lives in the enums namespace, which is why the test needs DRAVEVIO.SmartSensor.Common.DataModels.Enums.

Edge cases: the update should happen only on a successful answer, not when the sensor rejects the command, and only for flight mode, not standard mode. It likely runs on the main loop, so the test polls with HostedApp.WaitFor instead of checking at once. The test builds a CoMoBaseMotor asset (CFG-9, 10150003), sets it Close, runs the use case, scripts the exchange "[Mode: StandardMode]" → "type Mode = FlightMode" → "answer OK", and then asserts that the range becomes OutOfRange. Other sensor types may need the same handling, which I still need to check.